In CalculateMatch, the board snapshot local is named with a bare uppercase abbreviation, BS. It reads like a type or constant and tells nothing about its role. It should get a plain, descriptive name so the match-ownership logic is easier to follow. Behaviour must not change.

CalculateMatch builds a single BoardSnapshot from board, with a mask over Block.Type.UNWRAPPED, so every PossibleMove is judged against the same board. For each position in a move, it reads a block from that snapshot. For the select position it reads the neighbour in the move direction; for every other position it reads the position itself. The local holding the snapshot is called BS. That breaks the lower-camel convention for locals and hides what the value is. I'll rename it to snapshot. That is short, matches the existing comment about the snapshot being built once, and doesn't clash with the BoardSnapshot type name.

The variable is used only inside this method, in the two GetBlock calls, one in the select-position branch and one in the else branch, so those are the only other places to update. Nothing else in the logic moves. The snapshot is still built once before the loop, with the same mask, and the select-position offset stays as it is. No new test is needed beyond confirming the file compiles and that existing move-finding behaviour, such as ally marking, is unchanged.